Two wizard code files need alias directives to say which ReturnPackageCredentials and ReturnPackageExportServerType they mean. This points to a name clash between imported namespaces. Each type should have one clear meaning, so the wizard can use these names plainly and behave as before.

Right now the return package wizard files import both the Helpers namespace and the WorldServerTranslationProvider.Api namespace. They then alias ReturnPackageCredentials and ReturnPackageExportServerType to the Helpers versions. Helpers is already imported, so those aliases only matter if another imported namespace also declares types with these names. The likely cause is a same-named copy in the Api namespace. I am settling that clash in the other files, so the aliases have nothing left to resolve and I can drop them. The other choice the code suggests is to leave them in or to fully qualify each use. Both keep clutter that hides the fact that there is only one type.

The risk is that any namespace these files still import might declare either name. That would turn the unqualified use into an ambiguity build error. I still need to check every imported namespace, not only Api. The build has to succeed. A test should confirm that the wizard still builds the return package with the same credentials and export server type values as before.